MCP clients can change HYDRA's global monitoring interval but have no way to read the current value first. An agent adjusting it has to guess. Let the monitoring tool read HYDRA's status, including its version and current polling period, without a login, so agents can check the interval before they change it.

HydraControlApi holds the allowlist of HYDRA control methods that MCP may call. For the "monitoring" domain it holds only the write set_polling_period, which sets the global interval and can skip the INI save with persist false. The Radeon domain has read methods, but monitoring does not. A call to read_hydra_monitoring_control therefore has nothing to look up, and the current pollingPeriodMs cannot be seen. HYDRA's own get_status call already reports the version and pollingPeriodMs. The smallest fix is to allowlist it as a read in the monitoring domain with no parameters, using the same Read helper the Radeon reads use.

I keep the method name get_status as it is rather than giving it a radeon-style dotted name, because the allowlist entry has to match what HYDRA answers. The header comment lists what the agent calls, so it should mention this status read too. A test should call read_hydra_monitoring_control with method get_status and empty parameters, without logging in first. It should assert that response.result.pollingPeriodMs comes back, 1000 from the fake HYDRA.